The game's tests all run in one process, so static fields in the game assembly keep whatever earlier tests left behind. A test that starts the game fresh, or restarts it on an existing data folder to check what a previous run saved, may not behave the way a new launch would. Each start in a test should begin from the statics' first-initialised values, the same as a real process starting.

Right now Play.Start only makes a fresh temp folder, writes any given prefs and calls Player.Setup. It does nothing about static state in the game assembly, such as tuning values tests change (ConstantManager.MP_TARGET probably) and probably cached managers and singletons. Those values carry into every later test. Tests that check "the next start reads back" what a first run saved need a real restart on the same folder, and leftover statics would make that meaningless. Fixing each static by hand would break whenever a new one is added. So I capture every non-literal, non-readonly static field of every non-generic-definition type in MainLogic's assembly on the first start, then write those values back on each later start. Generic type definitions are skipped because their statics cannot be read. Readonly fields cannot be set, so they are left alone.

The snapshot holds the first values by reference. A mutable object reached through a static, such as a list, is not deep-reset. I should watch for that. Statics on closed generic types are missed too. I also add Play.Restart(dir), which resets and calls Setup on the same folder. A test should pin this down: a value changed in one test, such as MP_TARGET, is back at its default in the next.